Several report forms each carry their own private copies of the same small routines for reading the list of stored value names, reading one value and writing one value under the current user's BelteTix registry key. One form even uses differently named copies and writes the key path in a different literal form. Any fix or change to how report filter settings are saved has to be repeated in every form, and the copies can drift apart. I want one shared implementation that every report form uses, with saving and restoring of filter selections working exactly as before.

Right now each report form declares a field, regRootDegerler, filled by a private static helper that opens Software\BelteTix under HKEY_CURRENT_USER and returns GetValueNames(). Next to it sit two more private statics, GetRegValue and SetRegValue. Both open the same subkey, the second one writable, and call GetValue or SetValue. The LoadRegedit logic in each form checks whether a control's name plus "_" plus kategori is already in regRootDegerler. If it is not, the form writes a default, such as SelectedIndex for a RadioGroup, "0" for lookups, "1" or "0" for a CheckEdit, or "" for checked combos and grid lookups. If it is, the form reads the stored text back, trims it, and assigns it. In one form the helpers are called ReadBelteTixValueNames and ReadBelteTixValue. That form has no setter, and it writes the path as a verbatim string containing a doubled backslash.

The problem is duplication, not behaviour. Each form owns identical registry plumbing, so a change to the key path, to disposal, or to how a missing key is handled has to be made many times. The one variant with a different path literal shows how these copies drift. ReportTool is already the shared helper class for reports, and this form already creates an oTool instance. I will put three static methods on it, ReadRegNames, GetRegValue and SetRegValue, with the same bodies the forms use now. They stay static because the field initializers call them before any instance exists, and a static call avoids depending on initialization order with oTool.

I considered a base form class that holds the helpers and the regRootDegerler field. The forms already differ in how they declare that field: some make it private, and some leave it default-private with doc comments. A common base class would also touch the form hierarchy and the designer. Static helpers on the existing utility class are the smaller move. Each call site becomes a qualified call and nothing else in LoadRegedit moves. I also leave the per-form snapshot semantics alone. The names are still read once per instance, so a value written during the same instance's lifetime is still not in regRootDegerler until a new form reads the names again, just as the doc comments say.

The edge cases are the ones the code already has. If the key is missing, OpenSubKey returns null and the form cannot be built, which the comments already state. If a name is listed but GetValue returns null, the following ToString() would throw. I am not changing either of these here, though both deserve a look separately. The doubled backslash in the verbatim path of the odd form needs checking. I believe the registry API collapses repeated separators, so it probably resolves to the same key, but I want to confirm that before I switch that form to the shared path.

Every form that defines these helpers has to switch over, including files beyond the ones I am editing first. ReportTool must gain the three statics. After that, any leftover private copies should be deleted so no form quietly keeps its own. Each form should be checked to see whether it still needs its Microsoft.Win32 using directive.

A test should round-trip through the shared helpers under a throwaway subkey, or under the real key with cleanup. An int written by SetRegValue should come back and parse as that int. A string such as "1" should come back trimmed-equal. After a write, ReadRegNames should list the new name. A form-level test could also build a report form twice. The first build writes the defaults, and the second build restores them into the controls.